The scanning form subscribes to the comm gateway's message and connection-loss events but only unsubscribes on the save and cancel paths. If the form closes any other way, late gateway messages can still reach a closed form's controls and the handlers leak. The handlers should always be detached whenever the form closes.

Right now the form hooks DataReceived and CommLossConnection onto _mComm during setup, and detaches them in two places. One is right after SaveChanges succeeds. The other is at the end of the cancel path, after any running scan has been stopped. Any other way of closing skips the unsubscribe, for example the window's close box or an owner closing the form. That probably includes the early return inside the cancel logic too, if the form closes afterwards anyway. The gateway then keeps a reference to the form and keeps dispatching messages into controls that may already be disposed. Since messages arrive off the UI thread and go through invoke helpers, that can throw on a disposed handle.

Rather than adding more unsubscribe calls to each exit path, I'll attach a FormClosed handler next to the subscriptions that removes both. The save and cancel paths then just call Close, so I'll delete their explicit unsubscribes, and the comment about the handlers' lifetime needs updating. A message already being handled when the form closes is not covered by this. A test should close the form without saving or cancelling and check that raising NewCommMessage and ConnectionLoss afterwards no longer reaches it.